The model context type is referenced under several different namespaces across the codebase, including Agents, App.Expressions3 and App.Modeling. Element definitions such as the timer one still take Agents.ModelContext. They should use the single consolidated context type so that definitions, elements and state properties all agree on one type.

TimerDefinition's constructor and its static CreateTimer helper both take Agents.ModelContext. The constructor passes it to the Q.ElementDefinitionBase base along with the "Timer" name. CreateTimer passes it to Q.ElementDefinitionBase.A<TimerDefinition>(context) and casts the result of CreateInstance to TimerElement. Other definitions and element code are moving to AgentStatistics.ModelContext, for example RegulatorDefinition, IResolverHost, TableProperty and Element.States. So this file has to follow, or it will disagree with the base class and the callers over which context type to use.

I'll swap the parameter type in both signatures to the fully qualified AgentStatistics.ModelContext rather than adding a using directive. That matches how Regulator and the other definitions spell it, and it keeps any other ModelContext name that is in scope from making the reference ambiguous. Nothing else in the body changes. The TimerElement cast still depends on CreateInstance building a TimerElement. Callers that build timers probably need a look to make sure they pass the new type. A test should check that CreateTimer, given an AgentStatistics context, returns a TimerElement with the name it was given.